When a game starts before the intro zoom has finished, the camera is left further out than its normal zoom range and stays there. Taking over the camera should still cause no jump, but it should then glide smoothly into the allowed range.

TakeCurrentPlace reads the camera's current angles and its distance from TargetPosition. It copies them into yaw, pitch and distance and into their ideal counterparts, so the orbit starts exactly where the camera is. The flaw is that idealDistance is set straight from the measured distance. During the intro zoom that distance can be larger than maxDistance, so the target itself lies out of range and nothing ever pulls the camera back in.

I want distance to stay as measured, which keeps the no-jump takeover, and the ideal to be limited to the zoom range. Then LateUpdate eases the camera toward it. I'll assign through the IdealDistance property rather than the raw field, so the same limit the zoom keys use applies here too. I still need to confirm that its setter clamps to the min and max distances. A test should start a game mid-intro, wait a few seconds, and assert that distance is within about maxDistance.